The track graph drawing code is full of casts that do nothing: an int converted to float just to call setPos, and a graphics object cast to IGraphicsEx right after an "is IGraphicsEx" check. They make the code harder to read and add noise to analyzer output. I want these casts cleaned up across the graph classes, with drawing and positioning behaving exactly as they do now.

Today setPos(int Length, int altitude, int duration) forwards to the one-argument setPos with an explicit (float) cast. The save/restore blocks around drawing copy g into a local Graphics gx, test "gx is IGraphicsEx", then cast before calling saveState or restoreState. The nested block that saves state again after a restore does the same with gx2 and gg2. In C# an int argument converts implicitly to a float parameter. Dropping the cast on the IGraphicsEx assignment only compiles if Graphics already converts implicitly to IGraphicsEx. If it does, the "is" test and the null check are probably always true for a non-null g. I keep both anyway, since removing casts should not change control flow.

The risk is overload resolution. I need to confirm there is no setPos(int) overload, or setPos(Length) would bind to it, or recurse into itself, instead of calling the float version. I also need to check every cast I drop in sibling files the same way. This matters most where a float cast feeds a division, because without it the division becomes integer division and results are truncated. A test should pin down the marker x position and the saved and restored clip and state for a few lengths, and show they are the same as before.